When someone logs in as a different user in the same browser session, the photo pages keep showing the first user's photos and totals. They should follow whoever is logged in now. Otherwise the counts are wrong and one user sees another user's photos.

Right now OnActionExecuting writes CurrentUser.UserID into Session["User_ID"] only while that key is still null. The first login fills it, and after that it is never updated. A second login within the same session leaves the old ID in place. The photo pages read their user from Session["User_ID"], so they go on filtering by the previous user. The simplest fix is to drop the null check and overwrite the key on every request whenever both Session and CurrentUser exist. Then the session value always matches the current login, and the photo pages keep reading the session as they do now. When CurrentUser is null, the stored value is left as it is.

A test should open PhotoSummary as the first user, then log in as user 1402 on the same client. It should then check that STotalCount changes from that user's photo count to 1402's.